When a C# class's properties are converted, the converted text keeps each property only as its Java accessor methods (getName, setName). The members pass, which reads that text, then sees ordinary methods and no property. The later pass never learns that Name is a property, so reads and assignments such as obj.Name = x elsewhere stay as field-style access. The Java produced that way does not compile. Fields declared at member level are also not picked up by this pass. Property uses should become the accessor calls, and fields should be known too.

Today the members pass walks the lines with a TypeWalker. For each method declaration at member level, it hands the declaration to the registration call Copyright_LorriVik_g4451 and adds a MemberDeclaration to the type's record. By then the first pass has already rewritten "public String Name { get; set; }" into a getName and a setName method, so that is all this pass registers. The sixth pass decides from what is registered whether a member access is a property. It therefore has no reason to turn obj.Name into obj.getName(), or an assignment into obj.setName(...). Field declarations at member level fall through the switch without being registered at all.

I can't tell a property accessor from a user method called getSomething by its name alone. Guessing from the "get"/"set" prefix would wrongly treat real Java-style methods as properties. So PropertyNaming must remember which accessors it actually wrote: GetterName and SetterName record type, property and "get"/"set" in a set, and IsAccessor asks that set. AccessorNames must give the same plain "get"+name and "set"+name, or the calls the sixth pass writes won't match the declarations. In the members pass, after registering a method, I pull the name from just before the '(' and drop it unless it is at least four characters and starts with get or set. The property name is the rest, and IsAccessor has the last word. The type name probably comes from _g4249._g4050._g3195(), the same source PropertyNaming uses when it records.

Rather than a new kind of record, I rebuild the C# declaration text ("head Name { get; set; }") and pass it through the existing registration call. That way the property goes through the same path a property in unconverted C# would. The accessor list shows only the accessors that exist, so a read-only property doesn't claim a setter.

Each property must be registered once per type. When both accessors exist I register at the getter, and the setter skips. I keep a set keyed by the type path plus the property name and clear it at the start of each pass, next to where types are cleared. A setter-only property has no return type in its head, which reads void. The property type has to come from the value parameter: I find the closing bracket and take everything before the parameter's last space. If there is no parameter or no void, I skip instead of registering something malformed.

For fields, the simplest faithful registration is to run ConvertFieldDeclaration in registration mode on a copy of the line. I then throw away the converted text and clear ConversionNotes, so no duplicate notes leak into the output.

A test should convert a class with an auto property used from another class and check for getName() on reads and setName(...) on writes. Further cases: a get-only property must gain no setter call, and a setter-only property must be typed from its parameter. A user method named getCount that is not an accessor must stay a plain method. A property that appears in two types must register in each. A field declared in one type and used in another should be covered too.